On the Sun client list form, VNC on the client in the list's first row sends the wrong MAC to the remote vnc command: its first character is dropped, so the connection fails. The status bar also claims one more logged-in Sun client than the list shows. VNC should reach every listed client, whatever its row, and the count should match the listed lines.

When the list is read, the text is split on CR alone, so every line after the first still starts with a line feed. `mac` keeps the whole first field minus the "pseudo." prefix, and that leading LF stays in it. `vnc` then takes `Mid(vncmac, 2, 12)`, which assumes there is always one junk character in front. That holds for every row except the one from the list's first line, which has no LF. For that row the first MAC character is cut off, and both the `IsShellToken` check and the rsh call get an 11-character value. I take the last 12 characters with `Strings.Right` in both places. This works whether a leading LF is there or not, and I don't have to touch the parsing that other code probably depends on. The check and the command must use the same expression, or they could drift apart. If a value is ever shorter than 12 characters, `Right` returns all of it and `IsShellToken` decides. I also update the comment near `mac`.

The status text uses `lines2.Length`. That counts the piece after the last CR, which is never listed, so the figure is one too high. I change it to `lines2.Length - 1`.

Tests should select the first-line client and assert that the logged command ends exactly with its full MAC. A second-line client should keep the same exact ending. A test should also pin the status-bar count for the sample list.